The variable holding the game folder's parent in the source-path validation is named `grandparent`. It is really the game folder's immediate parent, the folder expected to be "common". Its comment says the same wrong thing. The name and comment should describe what the folder is, so the steamapps/common layout check reads correctly. Behaviour should not change.

The validation resolves the selected path with Path.GetFullPath and trims trailing backslashes. It then takes GetDirectoryName once to get the folder that must be named "common", and again to get the one that must be named "steamapps". The first of these is stored as `grandparent`, but relative to `game` it is the parent, not the grandparent. The comment repeats the mislabel. Anyone reading the three name checks has to work out which level each variable is. Renaming it `common`, after the folder it is checked against, matches how `steamapps` is already named, and is clearer than `parent`.

This is a pure rename. The null handling near a drive root stays as it is: `steamapps` is null when the parent is null, GetFileName(null) returns null, and the name comparison fails with source-layout-unsupported. The manifest path built from `steamapps` is unchanged too. I only need to update the usages inside this method and the comment. Existing tests for the accepted layout and for near-root paths should pass unchanged, and I'll run them to confirm nothing else referenced the old name.